The building data component keeps its server-supplied building state (type, level, key, time left and productions) under a field named `erl`. The name says nothing about what it holds, so everyone touching building timers, menus, recruitment or upgrade lists has to look it up. I want that field under a descriptive name that says it is the building's view data, used the same way everywhere it is read. Building behaviour must not change: same icons, countdown text, progress bar, level labels, upgrade and recruitment checks.

In this building view, `OnEnableInternal` reads `dataComp.erl.key` and `dataComp.erl.type` (cast to `GlobalType`). When the building is creating, it reads `productions[0].production` to look up the soldier product level and the production conf. When upgrading, it reads `erl.level + 1` to get the next level's upgrade conf, and either way stores `useTime` in `mMaxTime`. The update path reads `erl.productions[0]` for the warrior icon and `erl.timeLeft` for the countdown text and the progress fraction `timeLeft / mMaxTime`. The logic is fine. The only problem is that `erl` does not describe what it holds, so I am renaming the field to `viewData` across the codebase.

I could keep `erl` as a forwarding property next to the new name so untouched call sites still compile. That leaves two names for one thing, which is the confusion I want gone. A straight rename is better because the compiler flags every reader I miss. It touches this view, the building menu UI (the type checks against 10000001 and the others, the `Lv` label built from `level + 1`, the max-level test through the next-level upgrade conf), the recruitment UI, `BoxItem`, the upgrade-list data system, and the logic object manager's type lookups and its `viewData != null` check. The same manager also switches a state comparison from `CurState.StageType` to `CurState.id`. That is probably a related cleanup in the state classes, and I still need to confirm it compares the same value as before. Files I have not opened yet may also read `erl`. The build will list them.

Nothing about control flow should move. The assumption that a creating building has at least one production entry stays, and so does indexing `productions[0]`. The `level == -1` fallback to 0 stays. The upgrade time still comes from level + 1, and the progress bar still depends on `mMaxTime` being set in `OnEnableInternal` rather than left at its default of 1. I need to check that nothing finds this field by its string name, such as serialization, reflection or inspector bindings. A rename would silently break those without any compile error.

A test should confirm the behaviour is unchanged. For a creating Barracks-type building, check that the icon and countdown match the first production. For an upgrading building, check that the progress scale equals `timeLeft` divided by the next level's `useTime`. The menu should still show "Lv" one above the stored level. Counting and finding buildings by type should return the same results as before.